The tutorial tests are flaky and leak state. Tutorials that the town starts by itself, or that a test leaves running, can still be on screen when later tests run, including the other suites that share the same game. Progress saved on the server by one test also carries into the next. The checks decide "shown" from whether an object is active, which is not the same as the display actually showing. Debug prints are left in the constructor. Each test should start clean and leave nothing behind. There should also be a test that the mail button's red dot tracks unread mail.

Right now the constructor enters town, prints a debug line, finishes any running tutorial, resets the client values to an empty list and waits two frames. Nothing runs after a test. So whatever a test leaves tutoring stays alive into the next test class. The town also starts the first tutorial on its own, and the other suites that enter the same town would then see a story or hand over their screens. I'll make the class `IDisposable` and move the cleanup into `Dispose`, which the constructor also calls. That way cleanup happens both before and after each test, the same pattern the other suites use. Two frames is probably too short for the tutorial UI to close, so I'll wait half a second instead. The leftover `Console.WriteLine` calls and the `Frames(3)` probing go.

The visibility checks use `Game.Active`. A tutorial display can sit active in the hierarchy while it is hidden, so "active" can pass when nothing is on screen, or linger after the step ends. I'll add a `Showing` helper. It finds the path and requires the object to be active in hierarchy and its `TutorialDisplayBase.IsShow` to be true. All story and hand checks switch to it.

Seeding progress was two separate steps: set the client values, then send the event, with frames possibly between them. If a server reply lands in that gap it can replace the values. A `Begin` helper sets the finished-trigger string under `CLIENT_KEY_TRIGGERS` and sends the event in the same frame. The first test passes "" and the second passes "1", so each states the progress it assumes. The full walkthrough saves progress on the server, so that test also clears `Game.Server.State.client_values` first. Otherwise a rerun, or another test after it, would probably get "already finished" back from the server.

I'm dropping the hand's `TargetPosition` comparisons against the menu button transforms. Exact world positions are brittle: the menu animates, and equality of vectors at a given frame is luck. "The hand moved to the heroes button" becomes: the hand is showing and the bubble reads "召唤新英雄". That is what the player sees. The first step keeps its "点这里打开菜单" bubble check. In the no-match test, a NewEquip event with nothing finished must leave `IsTutoring` false. I'll drop the separate "story or hand active" assertion, since the flag is the real signal. After seeding "1", the test asserts tutoring began before it waits for the hand. The closed-screen part keeps its shape, with `Showing` in place of `Game.Active`.

The new mail test needs at least one unread mail in the shipped data, so it asserts that first rather than passing vacuously. The dot under `City/HUD/MainMenu/ui_Mailbox/RedDot` must show, then go once every unread mail goes through `CheckOnRead`. The menu's own dot on `Button0` should stay, since the summonable hero still raises one, so clearing mail must not clear a parent dot that another source holds. Then I reset `is_read` to 0 on those mails and call `CheckNewMail`, and the dot must return. Resetting also leaves the mail state roughly as found for other tests.

The waits for a step, screen or dot to change go through `Game.Until`, so a slow frame doesn't fail those checks, though a few checks still follow fixed frame waits. The messages name what the player would notice. Tests that need a tutorial running must create it themselves, because no running tutorial carries over from setup.